Reloading the language file is fragile. If building any one language fails while the file is being read, the language list is left partly filled, and some languages silently vanish until the next successful reload. Other threads that look up texts or check whether a language exists while a reload is running can also see an empty or half-built list and return wrong results. A failed reload should keep the languages that were loaded before. Lookups running alongside a reload should see either the old complete set or the new complete set, never something in between.

Today `ReadLanguageFile` parses the XML, then calls `Languages.Clear()` and adds a new `Language` for each `language` node straight into the shared static list. The existing comment already admits the flaw: the clear happens only after the file has loaded, but the `Language` constructor can still throw partway through, leaving a truncated list. The readers make it worse. `Exists`, the text lookup, and the browser-language matching loop all index `Languages` repeatedly, reading `Languages.Count` and `Languages[i]` separately. A reload running at the same time can clear the list between those reads, giving a missed match or an index that no longer exists.

My plan is to build the new set in a local `Languages` instance and assign it to the static field only after every constructor has succeeded. An exception then leaves the old list untouched. I mark the field `volatile` so other threads see a fully built list once the reference changes. Each reader copies the reference into a local once and iterates over that copy, so a swap in the middle of a loop cannot mix two lists. I prefer this to a lock. A lock would force every lookup to take it and would still need care around the exception path. Swapping the reference turns the update into a single write. I still need to check that the `Languages` property simply returns the `languages` field and does not cache or copy it. I also need to find any other code that mutates the list in place, because that would break the "never modified after publication" assumption this relies on.

Tests should cover three things. First, a file where a later `language` node makes the constructor throw: the previously loaded languages must still be returned by `Exists` and by the text lookup. Second, a normal reload still replaces the set completely. Third, repeated lookups running while a reload is under way never throw and never report a language that exists in both the old and new files as missing.